When a reference is driven through a cast with writeBack enabled (CastDriveFrom with writeBack: true), assigning a new target to the driven reference does not reach the original source reference. The write should flow back to the source, as the writeBack flag promises.

CastDriveFrom builds a reference cast. It points the cast's Target at the driven reference and drives the cast's Source from the caller's source through an inner ReferenceCopy. It sets the cast's WriteBack to the caller's flag. The inner copy, though, is always created with innerWriteBack fixed to false. So a write on the driven reference travels back through the cast only as far as the cast's Source. It stops there and never reaches the original source. The second overload further down already passes writeBack through to its inner copy, and its comment even notes that CastDriveFrom differs.

The fix is to set innerWriteBack from writeBack, matching the other overload. The comments in both places should say that writeBack is passed through. With writeBack false, nothing changes, because the inner copy still does not write back. A test should drive a ReferenceField through a cast with writeBack: true and check that the driven reference first matches the source. It should then assign a new slot to the driven reference, update, and check that both the source and the driven reference hold that slot.